Several business classes each parse comma lists of IDs ("0,3,5") by hand, in slightly different ways. One of them has no guard for a missing list or non-numeric pieces, so it can fail where the others would not. The parsing should behave the same everywhere and be written in a single place.

Load_LoaiChungChiDSChuongTrinhDaoTao turns dsID_dt into an integer array with its own inline expression. It treats Nothing as empty, splits on commas, keeps only the parts for which IsNumeric is true, and converts each with CInt. That same expression appears in a constructor. KeHoachPhanGiaoVien_BLL has a private copy named Lops. Load_DoiBuGio_List_All splits and calls CInt with no filter at all, so a null or blank list makes it throw there and nowhere else.

I will move all of these onto one shared helper, KeHoachMon_BLL.Ids. I will not leave each class with its own private copy the way Lops did. Once that is done, Lops can be deleted. I am assuming the helper keeps the lenient behaviour: Nothing gives an empty array, and empty or non-numeric pieces are dropped. I still need to confirm that against its body. An empty array sent to ANY(@p...) simply matches no rows. A test should check that Nothing, "", "0,3,5" and "3,,x" all give the same results from every caller, and it should cover the Load_DoiBuGio_List_All input that used to throw.